Row labels in validation warnings, such as "Riga N", are built by concatenating a string with a numeric row field, leaving the conversion implicit. This appears across the supply VAT operations validation code. We want every such label to turn the row number into text explicitly, so the intent is clear and the code is consistent. The message text users see must not change.

In the customer/supplier black-list checks here, when `fieldAlias` is "CustSupplCodeC" or "CustSupplCodeS", the code is non-empty, and the matching `Customer_BLExclusion` or `Supplier_BLExclusion` flag is set, a `CustomerSupplierExclusionBlackList` warning goes into `WarningMessageLogListToIgnore`. Its label is "Riga " plus `SupplyRowProgr`, and the conversion of that value to text is left to the `+` operator. The same pattern appears in the sibling object class and in the BS validation code, with `ModuleNumber`, `RowNumber` and `SupplyRowProgr`. I want to call `.ToString()` explicitly everywhere so the conversion is visible and the code reads uniformly.

This should leave the output unchanged. Concatenation already calls the value's string conversion, and an explicit `ToString()` should produce the same text. One edge case needs a look: if `SupplyRowProgr` is a framework wrapper type rather than a plain int, its `ToString()` on a null value might differ from the implicit path, or a null reference might throw. I also need to check whether that wrapper defines its own `+` operator with strings. A test should confirm the warning label still reads exactly "Riga " followed by the row number. I'm leaving the `TreatWarningsAsErrors` handling as it is.